On the sysparams page, editing a currency row fills the edit boxes with HTML-encoded text. Empty cells come through as "&nbsp;" and characters like "&" come through as entity codes, which then get saved back. Also, when saving an exchange rate fails, the page stays silent. The user should see clean values and a visible error on failure.

When a row is selected for editing, the code copies GridView1.Rows[rIndex].Cells[n].Text straight into txtCurrCode, txtCurrName and txtXERate. A bound GridView cell's Text is HTML-encoded, and an empty cell renders as "&nbsp;". So the textboxes show entity strings, and a save would persist them. I'll strip "&nbsp;" first, then run HttpUtility.HtmlDecode on what remains. The order matters: decoding first would turn &nbsp; into a non-breaking space character rather than an empty string. Reading from the data source or DataKeys would also work, but this keeps the existing cell-index approach with minimal disruption.

Separately, the save path has an empty catch (Exception) that swallows failures. I'll set lblError.Text to "Exchange Rate could not be saved" there. lblError probably already exists on the page, but that needs checking. It may also need clearing on a later success or cancel.

Tests should cover three cases. Editing a row with an empty name yields an empty textbox. A name containing "&" round-trips unchanged. A forced save failure shows the message.